The replay and top-words manager in the `Managers` namespace no longer builds against the reworked client, board and UI APIs. Several members it reads through `this.` are now static, and C# rejects reaching a static member through an instance. `InitReplay` now expects an argument at the call that steps back from the live game into replay. The visibility value used to hide the last-round word layout has been renamed. The manager should compile again, and replay navigation, the end-of-game hiding of that layout and the top-words search should behave as before.

The manager has three jobs that touch these APIs. It steps backwards into replay: if `IsInReplay` is false it calls `InitReplay()` and then `GoToPreviousReplayRound()`. It leaves replay: it decrements `ReplayRoundNumber`, calls `TrainingManager.SetGameEndedState()` when `IsTheEndOfGame` is true, and replays the remaining `RoundsNumber - ReplayRoundNumber` rounds through `TryGoToLastReplayRound(..., true)`. It also builds the top-words search from `CurrentClient`, using the followed spectator, the player at the replay round, or the player whose turn it is, together with that player's hand.

The last two reach `CurrentClient`, `IsTheEndOfGame` or `RoundsNumber` through `this.`. Those members are probably static now, since the other manager code already uses `CurrentClient` and `CommonUiManager.StoredGameSettings` without a qualifier. I drop the `this.` on exactly those members. `IsInReplay`, `ReplayRoundNumber`, `Board` and the layout fields stay instance members and keep their qualifier. I won't make anything static or instance just to keep the old spelling, because that would change ownership of state that other managers depend on.

`InitReplay` now takes a parameter. At the only caller here, the player is going back one round from the live game, and the very next step, `GoToPreviousReplayRound`, does the actual move. I pass `false`. I still need to read the new signature to confirm that `false` is the value that leaves the initial round position alone. If it isn't, entering replay would skip or repeat a round.

The last-round word layout on an ended game now uses `VisibilityType.INVISIBLE` in place of `INVISIBLE_HIDE`. I also correct the comment, which names the value the ternary can yield. The ternary sits inside an `IsGameEnded` check, so only its invisible branch can run. I am only renaming here, not reshaping that logic. In the top-words method, the fallback when no hand is stored for the replay round stays an empty `HandLetters` sized by `PulledLettersNumber`. The worker still runs on a copied board with its temporary letters cleaned, so it never touches the board on screen.

Other code moves at the same time: references to `UiManager.CommonUiManager` become `Managers.UiManager.CommonUiManager`, `Board.State` now needs `global::`, `TrainingManager` drop and take-back calls take `optimizeFirstRoundScore`, and `EndContestTime` takes a flag. Nothing in this manager names those members directly, but I should check for more `this.`-qualified static access elsewhere in the file.

Beyond a clean build, tests should check:
- Pressing "previous" from the live game enters replay one round back.
- Leaving replay on an ended game calls `SetGameEndedState` and brings the board up to the last round before `ReplayRoundNumber` goes back to zero.
- The last-round word layout stays hidden once the game has ended.
- Top words in replay use the hand of the player at that round.